The engine's rendering test class still carries a test that a local player's controller places the camera of that player's view. It registers a LocalPlayer on the shared engine fixture and checks exact pixel positions after moving and turning the camera. This test should no longer be in this class. The class should keep only its remaining view and lighting checks, and no test should leave local players registered on the shared engine.

Today ControllerMovesTheCamera builds a lit view with a mesh at (0, 0, -10). It adds a LocalPlayer for PlayerIndex.One to engine.LocalPlayers, gives it the view and a PlayerController, and moves the controller to (3, 0, 0). It then asserts that view.Camera.Location matches and samples luminance at columns 64 and 160 on row 120. Next it rotates the controller by PiOver4 / 2 about Vector3.Up and expects the box to move right of centre, sampled at columns 60 and 250. Only its finally block removes the player from the shared fixture's engine. So the test is tied to global player state, to the controller-to-camera path and to exact screen columns. Related tests are being trimmed alongside it. GameInfo loses its World property, the load test stops waiting on an AssignedToWorld event, and a few narrow assertions go in other test files. I am removing this test outright, not rewriting it. Keeping it would mean reworking its shared-state setup and its pixel positions for little gain here.

Deleting the method leaves the class ending after the previous test's luminance check. That test still uses Vector3 and Color, so the Microsoft.Xna.Framework using stays needed. I still need to check whether LocalPlayer, PlayerController or the "camerabox" test mesh name is used anywhere else, and whether the controller-driven camera is covered elsewhere. The rest of the run should pass unchanged, with no leftover local players on the fixture.